The tests that call the remote modelling service need the add-in's address settings to point at a local service port before the add-in loads and reads them. Today only one examples test writes a setting, and only into the registry just before its own call. Every host test should start with the installer-style machine settings already in place.

Right now ExamplesOpenFromTheExamplesFolderSet writes ExamplesDir under the TeldazoSystems AnalyticSolverPlatform 17.0 key itself, right before Examples_OnAction. That only works if the add-in reads the setting at the moment of the call. The new remote-service tests need the domain settings to point at a local port, and the add-in probably reads those when it loads. So every setting has to be written before any test in the host collection constructs the add-in. If each test writes its own keys, the order depends on which test runs first.

I am putting all of this in the ServiceSettings static class: it picks a free loopback port, then writes the domains, UpdateDomain and ExamplesDir once, in its static initializer. The HostJobsTests constructor touches ServiceSettings.Port before it shows the form and loads the add-in. The Assert.NotEqual against 0 forces that read, and it also checks that a real port was picked. The examples test can then drop its own registry write and just rely on the shared setting. It should still assert that Examples.book is the workbook that opens.